Several editor behaviours have no tests, so regressions there go unnoticed. Deleting a saved table should remove it from the player's user tables. A 3D element list with only one entry should be built and shown, not left hidden. A player who owns more than one theme should be able to switch a table's theme away and back, leave the settings, answer No, and end up in the editor with the table walls showing the first theme's material. These paths are what players actually do, and each needs a test that drives it the way a player would.

Today the editor tests save a table with a bumper and a flipper, load it again and compare type, position, rotation and mirror. Nothing then checks deletion. The simplest cover is to extend that test: call Delete on the reloaded level and assert that PlayerWrapper.getLevels() comes back with length 0. That reuses the fixture instead of building a second saved table. The gizmo tests only press screen points and cover no lists or themes.

For the list, I build a Prank3DList directly. It gets Camera.main, a position of 0.88, 0.95, the themes/default prefab, a single "Bumper" name, an owner object and a background transform. Then I call createList and show and assert that "3DList/Bumper(Clone)" is active. One item is the edge case I want pinned, because list layout and paging code often assume more than one entry. The theme case is better driven like a player would drive it than by calling theme methods. I run a fresh Game on a new data folder so a player gets created, add the "night" theme with PlayerWrapper.addUnlockedTheme, and start a second Game on the same folder. From there, stepping through UserTables with a hold at 0.62 0.07 creates a table from the Template and opens the settings.

The test scene probably has no real walls. So I attach a "griddywalls-final" object with a Renderer under the level's "table-outside", since the theme applies its material to that name. Then I tap night, default, OK, Back and No, with waits in between. The test asserts that the current state is LevelState and that the renderer's sharedMaterial is the same object as the one Resources.Load returns for themes/table/default/griddytexture-final. The tap coordinates depend on the current menu layout, so they need checking against the real screens. Fake materials elsewhere may need a shader to behave, and tests that share static engine state may need to run in one collection; both still need a look.